The typed PATHOLOGY table in the pathology detail dataset knows only two columns: the pathology key and the overall result. A pathology record also refers to up to three individual pathology entries, and code that loads or reads these records has no typed way to reach those references. When such values are present, callers have to fall back to untyped column access, or the values are not kept on the typed table at all. Callers should be able to read, set and null-check each of the three references the same way they already can for the existing columns.

Today the PATHOLOGY table is declared through a compact schema string passed to the TypedTable base constructor, "PATHOLOGY_KEY:d PATHOLOGY_OVERALL:s". Each entry is a column name and a type tag, where d means a decimal column and s a string column. For every column the table exposes a DataColumn accessor, and PATHOLOGYRow exposes a property with a getter and setter plus the IsXNull and SetXNull helpers. Anything outside those two columns has no typed accessor, and it probably does not exist on the table at all, because the schema string seems to be what defines the columns.

The missing piece is the three per-slot pathology references. They are keys into other records, like PATHOLOGY_KEY, so they should be decimal columns. I will name them PATHOLOGY_1_KEY, PATHOLOGY_2_KEY and PATHOLOGY_3_KEY to match the upper-case database naming the rest of the file uses. I could expose them through a single indexer or a helper that takes a slot number, but every other typed table in this project spells out one column per property. The other datasets being extended alongside follow the same pattern: MedicationStatus gains CODE and DESCRIPTION, and VisitDetail gains CREATED_ON_DATE. Consumers also expect the generated-style names such as PATHOLOGY_1_KEYColumn and IsPATHOLOGY_1_KEYNull. So I will append the three entries to the schema string and add three matching accessors on the table and three properties on the row, all in the existing one-line style.

Nulls matter most here. Not every pathology record fills all three slots, so many rows will have DBNull in one or more of them. Get<decimal> on a null column probably throws or returns a default, depending on how TypedRow.Get handles DBNull, and that behaviour needs a check. Either way, callers have to test IsPATHOLOGY_n_KEYNull before reading the value, and SetPATHOLOGY_n_KEYNull gives them the matching way to clear a slot. The order of the entries in the schema string may also matter if anything fills the table by column position rather than by name. I will add the new columns at the end so the existing two keep their positions.

Outside this file, whatever fills PathologyDetail, whether a query, a mapper or a test fixture, needs a look. If it selects specific columns, it has to start returning the three keys, or the new properties will always be null. Any XML or serialized copies of this dataset would also pick up the new columns, which is probably harmless but worth checking.

A test should build a PathologyDetail and confirm that the PATHOLOGY table has the three new decimal columns after the original two. It should add a row that sets PATHOLOGY_1_KEY and leaves the other two unset, then read slot 1 back as the same decimal and confirm that IsPATHOLOGY_2_KEYNull and IsPATHOLOGY_3_KEYNull are true. Finally, it should call SetPATHOLOGY_1_KEYNull and check that the slot reports null again.